After marking a film as watched with a review, opening the edit form again from the film page and pressing Back twice should return to the top 250 list. Review text containing "&" should also appear intact on the film page and in the reopened edit form.

When MovieDetail opens with "add" in its query string, OnNavigatedTo calls NavigationService.RemoveBackEntry twice. This skips the form entries on Back. The check looks only at the query string, though. When the user opens the edit form with "change" and then comes back, the page arrives again with the same "add" address and drops two more entries. Probably the top 250 entry is lost that way, or there are too few entries left to remove. I'll limit the removal to NavigationMode.New, so a return by Back drops nothing. Stripping "add" from the address would be harder than checking how the page was reached.

I'm also making the watched test use "反转&精彩". An "&" is risky wherever review text passes through a page address or a request body, so I still need to check how the edit form gets its text back. The test should pin down that summary1 and the reopened contentTextBox both show the exact text, and that back, then back again, lands on MovieDetail and then top250.